Two faults in the dictionary window. In the detail view, stepping forward from the last entry moves the active row past the end of the list instead of staying on the last entry. The list's data loading now takes a LIKE pattern that it passes as a parameter, so typed filter text, apostrophes included, should reach it as a plain pattern and still find the words that contain it.

When `i` is positive, `dictionaryDetail1_showNewData` lets the step go ahead whenever `ActiveRowIndex < DataRows.Count`. On the last row that test still holds, so a step of 1 sets the index to `Count`, one past the final row, and then `showDetails` runs on it. The backward branch has a matching guard (`ActiveRowIndex > 0`), so only the forward side needs a fix. I'm tightening it to `Count - 1`, and the comment will name both guards. With an empty list, `Count - 1` is -1, so the test fails and nothing moves, which is what should happen. The backward branch and the redundant `else if (i>=0)` stay as they are.

For the filter, `setData` is changing so that it receives a LIKE pattern and passes it as a parameter. It no longer takes a clause fragment. The handler currently builds `LIKE '%...%'` and doubles single quotes to keep the text inside the literal. That would now be wrong twice over: the keyword and quotes would become part of the pattern, and the doubled quotes would search for `''`. So I pass just `"%" + txtFilter.Text + "%"` and drop the quote doubling. Any other callers of `setData`, including the clear button's reset, probably need a look so they match the new contract. Tests should pin down three things. A forward step on the last row leaves the index unchanged. A forward step on the second-to-last row reaches the last row. Typing chef's hands `setData` the pattern `%chef's%`.